Running the ribbon-building command more than once adds another tab with the same Id and title each time, and the duplicate tabs end up sharing the combo fields. A repeat run should simply bring the existing tab to the front. Separately, pressing a sample button with no drawing open should do nothing quietly instead of failing.

Right now the tab-building code creates a fresh RibbonTab with Id "RibbonSample_TAB_ID" and adds it to ribbon.Tabs on every run. Nothing looks for an earlier one, so each run stacks up another identical tab, and the combo fields get shared between the copies. I'll search ribbon.Tabs for a tab with the same Id before adding. If one exists, I set IsActive on it and return early, which skips building the panels again. I could remove the old tab and rebuild it, but that would throw away whatever state the user set in the existing controls, so reactivating is the lighter fix. The search uses FirstOrDefault, so the file probably needs System.Linq in scope, and I still need to check that.

In the button handler's Execute, MdiActiveDocument is null when no drawing is open, and the WriteMessage call later on would fail. I'll return early when acDoc is null. The test should set MdiActiveDocument to null, click a RibbonButton, assert that the output is empty and that nothing throws, and then restore the document.